The viewer's toolbar buttons have field names that do not match what they do. The page-forward and page-back buttons are named as zoom buttons. The sign and comment buttons are named as next and previous. Several other toolbar buttons are misnamed too. Anyone reading the navigation or selection code, such as the method that enables and disables the page buttons, is led to the wrong control. Every button should carry a name that matches its purpose, and its docs should describe it correctly. What the toolbar does for the user must stay exactly as it is today.

Right now UpdateNavigationButtons clamps currentPage to the range 0..pageCount and toggles zoomInButton and zoomOutButton. Its summary says the same. In practice those two controls act as next-page and previous-page: one is disabled at the upper end, the other at 0, and both are disabled when pageCount is 0. Two later blocks in this file reset canGoForward and canGoBack and then re-enable nextButton and previousButton, which are really the comment and sign buttons. The names are off by a whole rotation, and that makes every change to this class risky.

I can't fix one name at a time, because the names I want are already in use. nextButton already means the comment button, so the page-forward button can't take that name until the comment button has moved to commentButton. So I'm renaming the whole set at once. That covers the field declarations, the designer setup and Controls.Add calls, the handlers (OnPageChanged becomes OnSignClick, OnDocumentClosed becomes OnCommentClick, OnInvalidateClick becomes OnVerifyClick), and every use in the loading and reset code. In this file I swap the references and fix the summary so it names nextButton and previousButton. I'm leaving the branching in UpdateNavigationButtons alone, even though it is clumsy. Restructuring it at the same time would mix a behavior change into a pure rename.

The edge case I care about is pageCount of 0. The first branch sets currentPage to 0 and disables nextButton, and the final block disables previousButton as well. That must come out the same after the rename. I also need to check that the designer's event subscriptions point at the renamed handlers and the renamed controls. A handler left wired to the wrong button would compile but would swap behavior quietly, so I'll look at each Click hookup.

A test should pin down the observable state. With zero pages, both page buttons are disabled. On the last page, next is disabled and previous is enabled. On page 0 of a multi-page document, previous is disabled and next is enabled. After the selection-cancel paths run, the comment and sign buttons are both enabled again, and canGoForward and canGoBack are false.